In several forms, data-source properties and map-table checks name table types without qualification. Where a form shares a name with a table, these can resolve to the wrong type. Buffer properties and record checks should always refer to the application table types.

In the MPPenaltyTable form, the MPWorkerMonthPenalty property is declared with the bare type name and takes its value from tmpVar.cursor() cast with as MPWorkerMonthPenalty. The form classes live in Dynamics.AX.Application.Forms, and the forms carry the same names as tables, for example the MPPenaltyTable form class. So a bare name probably binds to the form class in that namespace rather than to the table in Dynamics.AX.Application. If it does, the as cast yields null, or the `is MPPayCycles` test in another form never matches. Only the fallback that builds a new buffer already uses the fully qualified global:: name.

A using alias or renamed properties would break the existing pattern, so I will qualify both the property type and the cast target with global::Dynamics.AX.Application. The same fix applies to every form with this pattern, including the GetMapTable() casts for MPWorkerTransHeader, MPLegalCommitment and MPOpeningBalanceHeader, and the MPPayCycles check. Tests should confirm that each property returns the live cursor record typed as the table, and that a MPPayCycles record selects "MPPayCycleWF".